The road and race-mode tests build their starting state by hand: they create GM, a profile, the Redland scene and a sedan directly. That state may not match what a real player reaches. These tests should start from the real new-profile flow instead. That flow is the first car bought in the garage, its mission dropped after the test drive, and the player left in the backyard's race lobby.

Today PickupWithoutAMission in the tow tests does two things in one method. It calls BuyPickup, then buys an engine from the newspaper, cancels the first car's mission and drops it on the notepad from the race lobby. It then checks that BuyFirstCar is SKIPPED, escapes, and asserts that no mission is running. The road tests need that same second half, but after a different first car: the free used sedan from GarageTests.FreeGarage, not the pickup. So I am splitting the mission-dropping steps into their own internal static method that works on whatever first car is already bought. PickupWithoutAMission becomes BuyPickup followed by that method. I am not copying the clicks into the other test class, because the steps and their assertions should live in one place.

The extracted method leaves the player in the race lobby. The road setup can then leave the track from there. Callers must not rely on a set balance any more, so the tests should compare against the balance read beforehand rather than a fixed 1000. The remaining tow tests should still pass unchanged through PickupWithoutAMission.